The SQL Server task that zips a file for storage as an image reads the input, compresses it, and then discards the result, so no archive ever appears at output.filename. The task should write the zipped file there. This needs no database server, so a test should confirm it.

Today the task reads the whole input file as text, calls ZipHelper.CompressString with the data and the bare file name, and ignores the return value. OutputFileName is required but never used, so the task finishes without error and without output. The fix is to write the returned bytes to OutputFileName with File.WriteAllBytes. I am assuming CompressString returns the complete archive as a byte array, which I still need to confirm. I'm also updating the summary comment so it says the content lands in a zip archive at output.filename.

In the test for sql.xml, execute and shrink2000 fail on the refused connection and smobackup fails on a type initializer, but this one needs no server, so it is the one place the outcome can be checked. I'll create a temporary work directory, put image.txt in it, and pass it to AlbaRun.Run as the "work" parameter. The sql.xml task probably builds its file paths from that parameter, which needs a look. Then I'll open image.zip with SharpZipLib's ZipFile and assert that it has an entry named image.txt. That pins both that the file exists and that the entry uses the bare name.